The trade content selection window is out of step with the rest of the client. It checks the trade-document result against a success code that no longer matches what the other windows use. Its item lookup also asks for the storage inventory, but the items being traded are held in the bag. As a result, trade creation and item display can misbehave. It should behave like the other trade and shop windows.

Today the callback after creating a trade document treats the trade as successful when the result is ServerApiResult.Ok or ServerApiResult.Accepted. When it converts the selected unique ids into full item infos, it passes InventoryType.STORAGE. The sibling windows are settling on ServerApiResult.GAMEAPIRESULT_OK and InventoryType.BAG: TradePreparationWindow and ShopSellConfirmWindow both do. So this window is the odd one out in both its result code and its inventory type. I'll switch the success check to GAMEAPIRESULT_OK and keep Accepted alongside it, because Accepted is still a meaningful success path. I'll also query BAG, where selected trade items probably live.

The conversion callback still indexes item_amounts by result position. Changing the inventory type could change how many results come back, so I want to check that the order and count still line up with item_id_list. A test should confirm three things. A GAMEAPIRESULT_OK response reaches the success dialog. Accepted still does as well. Bag items selected for trade resolve to full item infos with their amounts intact.